SortByCreationDate handles both directories and files, but its parameter and local array names suggest it only works on directories, and one is misspelled ("datessOfDirs"). Callers sorting files are misled. The names should describe what the method actually does, with behaviour unchanged.

Right now SortByCreationDate takes a string array called dirsToProcess and an EntryTypeEnum. It fills a DateTime array named datessOfDirs with creation times, using DirectoryInfo when the entry type is Dir and FileInfo otherwise. It then calls Array.Sort with the dates as keys and the paths as items, and returns the same array, now reordered in place with the oldest first. The file branch makes the "dirs" names wrong, and the doubled "s" is just a typo. I'll rename the parameter to paths and the local to creationTimes, which covers both entry types and says what the array holds.

This is a rename only. The logic, the in-place sort and the returned reference all stay the same. The parameter name is part of the signature, so I still need to check whether any callers pass dirsToProcess as a named argument. Existing tests should pass unchanged. A useful test would check that files of both entry types come back oldest first and that the returned array is the same instance as the input.